The code that saves incoming mail into TH_EMAIL and its link and attachment tables sets up each SQL command twice. In the plain-text and HTML save paths it creates an empty command, attaches the connection and transaction, and then replaces it with a new command built from the SQL text. The first object is thrown away without being used or disposed. It also makes readers wonder whether two commands are meant to share the transaction. Each command should be created once, already bound to its connection and transaction, and nothing else about how mail is saved should change.

The file has four blocks that insert a TH_EMAIL row: two plain-text and two HTML, spread over two methods. Each one opens a SqlConnection and then calls new SqlCommand() with no arguments. It sets Connection and Transaction on that command and then, a few lines later, reassigns command to new SqlCommand(s, cnn, mySqlTransaction). The parameters are added to this second object and it is the one that runs. The first object is never executed. The same pattern appears in both methods for cmmd on cnn1, the connection used for the TH_EMAIL_KH links and the attachments under mySqlTransaction1.

This is not a functional bug. The extra object is allocated for nothing and left to the garbage collector, and it gets in the way of reading the transaction logic. The comments around these blocks take care to explain how MAKS finds the inserted row and how the link and attachment inserts commit or roll back together. A command that looks wired to the transaction but is silently replaced works against that.

For the TH_EMAIL blocks I will drop the empty construction and the two property assignments, and declare command at the point where the three-argument constructor creates it. That constructor already sets the connection and transaction, so the executed command gets the same state as before. For cmmd I can't move the declaration into one spot, because the variable is reused across the link and attachment inserts inside the try. I will declare it as SqlCommand cmmd; with no initializer. I will keep it after cnn1.Open() and next to BeginTransaction so the block's order stays the same. I considered wrapping each command in a using block, which would also dispose it. But that reshapes the transaction code, where the rollback path removes the TH_EMAIL row again and rethrows to the caller. I want this change small enough that it plainly does not alter that flow.

The main thing to check is definite assignment for cmmd. Every read of it has to come after an assignment from new SqlCommand(..., cnn1, mySqlTransaction1). That is probably true, since the first statement in the try builds the TH_EMAIL_KH insert. If a catch or finally block touches cmmd, the compiler will reject the uninitialized declaration. In that case I would initialize it to null instead of bringing back the dummy object. The build will tell me, but I still need to read the catch blocks of both methods. I also need to confirm that nothing after the reassignment relied on the first command's Transaction property. The replacement receives the same mySqlTransaction, so it should not have.

No other file needs to change, and the SQL text, parameters, MAKS generation through ftn.GetNewIdInTable and the commit and rollback calls stay as they are. I also won't add disposal of the connections or commands here, so that this change stays a cleanup with no change in behavior.

A test should save a plain-text message and an HTML message through both methods. It should check that exactly one TH_EMAIL row appears with the expected MAKS prefix of the account's ID_DTTC followed by a dot. It should also check that the TH_EMAIL_KH and attachment rows are committed with it. A second case should force a failure in the link or attachment insert. It should confirm that those inserts roll back, the TH_EMAIL row is removed, and the exception reaches the caller as before.